The code that builds the drone's cutlass hit box, dash trails, Fake Treasure skill and thrown chest is harder to read than it should be. It is full of needless casts to Component, UnityEngine.Object and object. One loop variable is called gravity even though it holds anti-gravity forces. One comment gives a fixed "1.5 units" although the distance is a parameter, and another comment repeats the one above it. I want it tidied so the code reads plainly and the comments match what it does. Nothing should change in game: the same hit box, trails, icons and projectile behaviour.

Right now the hit box setup sets the box's world position from body.position plus body.forward times the forward argument, divides its size by the model's lossy x scale, and then adds a HitBoxGroup and a HitBox. It reaches the GameObjects through ((Component)model).gameObject and ((Component)hitBox).gameObject. Both model and hitBox are Transforms, so they already expose gameObject. The casts add noise and no meaning. AddDashTrails does the same thing more heavily. It casts modelTransform to Component before calling GetComponentsInChildren, and it casts each Transform to UnityEngine.Object just to read name, both in the Where filter and in the width choice between 0.25 and 0.12. Every member used there is directly available on Transform, so I can drop the casts and keep the same calls.

The Fake Treasure skill def is cast first to object and then to FakeTreasureSkillDef. CreateSkillDef is handed a freshly created FakeTreasureSkillDef instance, and its return is probably typed as a SkillDef base. If so, a single downcast is enough and the hop through object does nothing. I still need to confirm the declared return type of DroneSurvivor.CreateSkillDef before I simplify it. If it returns something unrelated, the direct cast would not compile, and the build will tell me. Likewise, GetCurrentIcon spells out UnityEngine.Sprite, while the rest of the file uses Unity types unqualified. Plain Sprite reads consistently, provided nothing else in scope also defines a Sprite. The build will catch that too.

The comments need care. The hit box comment says the box sits "1.5 units ahead", but the code multiplies by the forward parameter. That number is either stale or belongs to one caller, so the comment should describe the given distance instead. In the chest projectile, stick.ignoreCharacters has a trailing note, "roots into whatever it hits". It says again what the two-line comment above already explains about sticking to characters and world alike. One explanation is enough, so the trailing one goes.

In the same projectile setup, the loop that destroys AntiGravityForce components names its variable gravity. The very next statement turns Rigidbody.useGravity on. A reader skimming the code could easily think gravity is being destroyed and then re-enabled. I will call the variable antiGravity so the name says what it holds. The neighbouring ProjectileImpactExplosion loop and the ProjectileSimple handling stay as they are.

I considered a broader cleanup, such as pulling the trail settings into a helper or adding using aliases. That would touch behaviour-bearing code for little gain. This pass is strictly about removing casts, a clearer name, and accurate comments. Similar renames and comment moves are happening in the sibling projectile and animation files, and I am keeping to the same spirit here rather than restructuring anything.

No logic should change. The first check is that everything compiles, which catches the FakeTreasureSkillDef cast and the Sprite name. After that, a quick in-game check should confirm a few things. The cutlass hit box still sits the requested distance ahead at the requested world size. Trails still appear on DashTrail transforms and the CutlassTip, and the tip's trail is the wider one. The secondary skill icon still switches to the detonate icon only while a chest is out and the detonate icon is set. The thrown chest still falls under gravity and sticks to both terrain and enemies.